Full stick deflection does not reach the ends of the vJoy axes. The raw signed stick value is only shifted by 16383, so full right or up falls outside the axis range and full left goes negative. The whole stick range should map onto the vJoy axis, with centre staying at 16383.

Today the stick axes are computed as the raw signed value plus 16383, with Y negated. Full right (0x7fff) would give about 49150, far past the axis range of 0..32767. Full left gives a negative value. Only small deflections come out right, so the current test with the stick at (4096, 4096) passes and hides the problem. Clamping would keep values in range, but it would throw away half the stick's travel. Instead I offset by 32767 and halve, so 32767 maps to 32767 and centre maps to 16383. For -32768, the sum is -1, and C# integer division truncates that to 0, so full left still lands at 0. The same mapping is needed in both apps and for the right stick.

The test should pin the extremes rather than small values. With full right and up it should expect X=32767 and Y=0, because up lowers the vJoy axis. The other buttons, the trigger and the POV expectations stay as they are.